The store client code no longer compiles against the shared enums. The store item and response-type enums were renamed: chest items are now `Chests`, talent cards are `Cards`, and client-side errors are `InternalClientError`. The store package class and its related store and chest code still use the old names. They need to use the current names and keep the same purchase behaviour.

Right now the store package class checks `StoreItemType.Chest` before it rebuilds chest prices, which depend on the player's rating. It checks `StoreItemType.Talents` in both `Purchase` overloads. In the no-amount overload it returns a `StaticError` response, because talent packages need an amount. In the amount overload it sends talents through `PurchaseTalentCards` by `ItemId`. Other package types given an amount also get `StaticError`. Those enum members no longer exist under those names, so the fix is to rename each reference: `Chests`, `Cards` and `InternalClientError`. The `StaticError` value was always set by the client itself, in some places only after the server had replied, so `InternalClientError` is the right match for it rather than a server-side code. Adding aliases or compatibility shims on the enums would hide the drift rather than fix it.

The same renaming has to be applied across the store service (`Ok`, `CardsLimitReached`, `InternalServerError`, `PackagePurchase`, `ServerConnection.MasterServer`) and the chest code, which uses `InternalClientError` for a missing chest. Stale usings that now fail need to come out too. There should be no change in control flow. Tests should pin down three things. A cards package bought without an amount returns `InternalClientError` without calling the service. A cards package bought with an amount goes to `PurchaseTalentCards` with `ItemId`. A chest package still refreshes its price on rebuild.